The headless test scene is not set up well enough to check the new-game and continue flows. The player's health and XP stats get no maximum, and the music script does not initialise before the others. We need tests that create a character, save it, restart and continue. They should confirm the level shows, health is stored, and hair and beard colours cycle correctly.

The scene builder in MainScene wires each script's serialized fields. It then sets execution order with playerObject, player, gameLogic and IAPManager first, and the rest after them by name. It also sets Ball_1.ballNum to 0 and then runs a loop that sets ballNum to i for all five balls. Index 0 already covers Ball_1, so the single assignment is redundant and I can drop it. The real gap is the `stat` objects behind playerObject's `health` and `xp_stat`. Their `maxVal` is a private instance field that is probably set in the inspector in the real scene. Here it stays at its default, so anything derived from it, such as stored health or the level text, would probably come out wrong once load_Xp runs after SaveCharacter and on continue. I set `maxVal` to 100f on both through reflection with NonPublic and Instance flags. That avoids adding a public setter to game code only for tests. I also put music_sound at the front of the execution order, because other scripts probably reach for it while they start up.

The tests should fix the following outcomes. After saving a character, HEALTH is 100 and text_level reads "LVL10". After a restart and continue, the level still shows. Hair and beard colour numbers wrap back to 1 instead of stepping past the array, now that the guard in player stops one index earlier.